Several local variable names in the client code are misleading or unclear. In the request-routing loop the per-row transaction object is called `umtrans`, which says nothing about what it holds. We want clear names that read correctly, with no change to how requests are routed or saved.

The loop over `gridViewRequestList.GetSelectedRows()` reads each row's `TransactionNumber` and builds a `Transaction` in a local named `umtrans`. It then sets `TransactionStatus` to "Routed from Borrowing" and then to `newStatus`, sets `ProcessType` to `Document_Delivery`, calls `Save()`, and increments `sucessCount`. What "um" stands for is unclear, so a reader has to work out that this is simply the transaction being routed. Renaming it to `transaction` says that directly. The same cleanup covers a misspelled `citaionCriteriaSets` elsewhere, and a `printType` variable that actually holds what `PrintRow` returns, which is better called `fileName`.

This is only a rename. The order of assignments, the `Save()` call, the counter and the catch block stay exactly as they are, and any behaviour question about the two status assignments belongs in a separate change. The name `transaction` does not clash with the type name `Transaction`, because C# is case-sensitive, and the variable is scoped to the try block. The compiler will catch any reference I miss. The existing routing tests should pass unchanged, which confirms the status, process type and success count behave as before.